The rounded triangle builder names its three corner points tip, topRight and bottomRight, but those names are wrong for most of its output. Whether flip is set or not, some points sit elsewhere. Give them names that do not mislead anyone reading or changing the shape code, without changing what gets drawn.

The method picks three points from bounds depending on flip. When flip is false, "tip" is the apex at top-centre, "topRight" is actually the bottom-left corner, and "bottomRight" is the bottom-right. When flip is true, "tip" is the top-left, "topRight" is really top-right, and "bottomRight" is the apex at bottom-centre. So only some of the names fit, and only for one orientation. Anyone editing the point order or the rounding could easily get it wrong.

I could split the code into two branches, each with accurate descriptive names. That would duplicate the array passed to createRoundedTriangle. Since each point's position depends on flip, neutral ordinal names p1, p2 and p3 are the honest choice. They name each point by its place in the vertex sequence, not by a location that changes. The comment that mentions the repeated tip also needs to say p1 instead. Behaviour must not change: the five-point array stays p1, p2, p3, p1, p2, and radius is passed as before. A test should check that the generated path is unchanged for each flip value.